Tutorial gating in the gacha scene compares TutorialNo, cast to int, against the bare number 43 to decide whether the tutorial GUI bundle loads. That magic number hides which tutorial stage is meant and can drift if the stages are renumbered. The check should name its stage symbolically, like the other tutorial checks across the project.

Right now SceneGacha casts `DataManager.GetUserData().TutorialNo` to int and loads "Tutorial/GUI/GUI_Tutorial_Gacha" only while it is below 43. Elsewhere the same cleanup replaces 14, 15, 19, 21, 22, 24 and 28 with `UserData.TutorialData` members, and those comparisons work on the enum directly. Here 43 is meant as the upper bound of the tutorial sequence, so I compare against `UserData.TutorialData.Max` and drop the cast. Keeping the int cast and writing `(int)UserData.TutorialData.Max` would also work, but comparing enum to enum matches the other sites and keeps the meaning clear.

I need to confirm that `Max` really has the value 43 in `TutorialData`. If it does not, the bundle loads for a different range of players. The comparison stays strictly less-than, so a player at exactly Max still skips the load. The comment needs updating to say Max. A test should check that the bundle loads at Max minus one and not at Max.